In the share layout dialog, when Bind runs again while an earlier Bind is still looping inside DoEvents, the earlier loop does not stop as intended. It keeps adding roles alongside the new one, which duplicates or mixes list contents. The earlier run should stop after its current item.

Each Bind disposes the previous _cancellation and stores a fresh CancellationDisposable in the field. After adding each item, the loop checks _cancellation.IsDisposed. The trouble is re-entrancy. If DoEvents lets a second Bind start, that call disposes the first token and then replaces the field with its own new, undisposed token. When control returns to the outer loop, it reads the field again and sees the new token. IsDisposed is false, so the outer loop carries on instead of breaking.

The smallest fix is to hold the token in a local when Bind creates it, assign it to the field, and have the loop check the local. The field still lets the next call dispose it, and each loop watches only its own token. The comment's promise that at least one item is added before cancellation is noticed still holds. A test should start a second Bind from inside the first one's DoEvents and check that the first loop stops after its current item.